Several handlers in this window carry leftover temporaries and numbered names: a `Type t` that exists only to read `.Name`, and locals such as `ronum0`, `r0`, `hash2`, `duplicateList2`, `d2Row` and a generic `newRow`. They make the key and column type lookups, the delete path and the duplicate and missing reports harder to follow than they need to be. I want these names to say what they hold and the one-use temporaries gone. Behaviour, messages and the report contents must stay exactly as they are, matching the same tidy-up in the sibling window.

Today, when the table has a one-column key, the key type is read by taking the value in the first row's key column, calling `GetType()` into a local `t`, and then storing `t.Name` in `Class_References.PK_Type`. The selected column's type is handled the same way. The code fetches the `DataColumn` into `column`, copies its `DataType` into another `t`, and stores that `Name` in `SelectedColType`. Neither temporary is used again, so each lookup can become a single expression. Those type names, such as "String" or "Int32", drive later branching, so the value written must be the same string as before.

Inlining keeps the same order of evaluation and the same failure modes. If `SelectedColname` does not name a column, `Columns[...]` returns null and reading `DataType` throws, exactly as it does now. A first-row value of `DBNull` still yields its own type name in both forms. The existing comment says an empty table leaves `PK_Type` null, and this tidy-up does not touch the branch that decides that.

In the delete handler, the branch for rows with no key value, or rows still in the Added state, uses `ronum0` and `r0`. The zero suffix suggests a sibling variant that no longer exists in this method. I plan to rename them to `ronum` and `r`. The sibling window's delete code is being changed the same way, with `rowv1` and `rowv2` both becoming `rowv`, so the two windows read alike. I need to check that nothing else in this method's scope already declares `r` or `ronum`.

The duplicate finder is the least readable part. `hash` records every value seen and `hash2` records values already listed as duplicates. `duplicateList2` holds every row that shares a duplicated value, and the second-pass loop variable is `d2Row`. I plan to rename these to `duplicateHash`, `allDuplicateRows` and `tableRow`, and update the comments that mention them. The display rows built for `tbl_Duplicates` and `tbl_Missing` are both called `newRow`; I plan to call them `infoRow`. The final loop over `allDuplicateRows` keeps the name `dRow`. It is a sibling scope to the earlier loop that also uses `dRow`, so C# accepts it as it does today.

I considered going further and making larger changes. One option is a shared helper for the "type name of a column" lookup across both windows. Another is replacing `ArrayList` and `Hashtable` with generic collections. Both are probably worthwhile, but the helper adds a new member. Swapping the collections risks changing how values are compared: the comments note that the first pass compares boxed values and the second compares text, and that difference should not shift quietly inside a rename. This change stays purely cosmetic.

Tests should pin down the outputs, not the names. For a column holding A, B, A, A, `InfoFound` should be 3 and `tbl_Duplicates` should list the key of rows 1, 3 and 4. The Ref column should be blank when the table has no one-column key. The missing-values report should number Ref from 1 upward. `SelectedColType` and `PK_Type` should report names like "String" and "Int32" for matching columns. Deleting an unsaved or keyless row should remove it from the grid without touching the database. All of these should pass unchanged before and after the rename, and the build itself confirms that no stale reference to an old name remains.